The product detail screen mishandles several common cases. A product opened after one with options keeps the earlier product's choices, so it is ordered as the wrong item. A favourite opened before the favourites list loads shows as not a favourite. A product whose only options are free text either fails to open or is ordered without the typed text, such as a gift-card message. Failed network calls leave the progress indicator spinning. Each product should start fresh, show its true favourite state, and keep its free text, and failures should not hang the screen.

Today the presenter keeps selectedCombination, filterList1 and filterList2 as fields, and the success handler that loads a product only replaces selectedProduct. For a product with no option groups, the quantity branch leaves selectedCombination as it was, and the comment there says so. addToOrder then sees a non-null combination from the previous product. It builds attributes from it and overwrites productId with that combination's id. quantityIndex also keeps its old value in that branch. The fix is to clear the combination and both filter lists whenever a product loads, and to set quantityIndex to 0 where dropdown 1 is the quantity. I am resetting state at load time rather than guarding inside addToOrder. The stale filter lists would otherwise still drive the second and third dropdowns.

The favourite check reads favoriteProducts, which FetchFavouriteProducts fills asynchronously. If a product opens before that reply, it shows as not a favourite and never gets corrected. I could make the product load wait on the favourites call. The simpler option is to remember which product is shown and re-check it when the favourites reply arrives, setting favouriteId and calling ShowInFavouriteView with "Remove from Favourites". ProductIsInFavouriteList is called with whatever shownProductId holds, possibly null if no product has been shown yet. I still need to confirm it copes with a null id and with favoriteProducts before it is filled.

In the option-group branch, quantityIndex comes from optionGroups.Count(), and the code indexes optionGroups[0]. The comment says that if every group is free text the list is empty and this throws, so probably the free-text groups are kept apart from this list. When the count is zero I populate dropdown 1 with the quantity list, as in the no-groups case, and return. The gift-card case then reaches addToOrder with no combination. Right now that sends the product unchanged and drops freeFormDict. I am widening the condition to run when there is a combination or when freeFormDict has entries. I start from an empty attribute list when there is no combination, and replace productId only when a combination exists. The doc comment on selectedCombination needs rewording to match.

The other files now make the API observables call OnError after posting to ErrorBus. GetFavouriteProducts also uses ErrorHandleType.Both. Any subscription here without an error handler would therefore see an unhandled OnError, instead of the silence it got before. So every Subscribe in this presenter gets an error callback that hides the progress indicator. This includes the favourites fetch and the product load. The same is being done elsewhere, with the order flow adding Retry so a failed order does not kill the subject subscription.

Edge cases include a product with option groups where some are free text and some are not. There quantityIndex stays the option count and free text merges with the combination's attributes. A favourites reply arriving after the user has moved to another product only updates the product now shown. The ProductIsInFavouriteList null question is still open.

A test should add an option product with a colour and size, then open a product in another category. It should check the order line names the new product, not the earlier combination. It should do the same for a product with no options. It should open a gift card, type a message, and check the line carries the text. It should also find a favourited product through search and confirm it shows "Remove from Favourites". Finally it should make removal fail and check that an error message appears and the spinner does not hang.